When no items are selected, the script the change-state actions are built with does not reliably come out as a valid JSON array. It should be an empty array, so the client-side workflow actions parse without error instead of breaking on an empty selection.

FileListModelHelper.GenerateJS turns the selected FileListModel items into the JSON array the change-state actions are built from. The empty case is probably mishandled: the opening and closing brackets or the comma handling likely assume at least one item, so an empty list yields text that JArray.Parse rejects. I still need to read the method to find the exact cause. I want the fix inside GenerateJS, so that every caller gets well-formed output. Special-casing empty selections at each call site or in the browser would leave the helper producing bad text.

For the empty list, the helper should not touch its second argument, which is probably the PDM session. The test passes null there, so any vault lookup made before the loop would throw. The test belongs in a new WorkflowRuleTests class next to the existing workflow tests. It needs the Helpers and Models namespaces, and it should assert that the output parses as a JArray and that the array is empty.